Fade-outs on our screens get faster as they go: they start slowly, then rush to invisible at the end, and finish well before the configured duration. A fade set to 3000 ms should drop opacity at a steady rate and take that full time.

The fade-out branch of Update subtracts 100 / ShowMilliseconds per elapsed millisecond. However, the ShowMilliseconds getter returns (showmilliseconds / 100) * OpacityPercent, so it shrinks as opacity falls. At 50% opacity with 3000 ms it returns 1500, which doubles the per-frame step. Near zero opacity the divisor approaches zero and the step grows very large. That is why the fade accelerates. The existing comment on the getter even describes this growth, as if it were intended.

I will keep the getter as it is, because it is a useful "time left in the fade" value and other code probably reads it. Only the step in Update changes, so it divides by the raw showmilliseconds field and gives a constant rate. I will reword the getter's comment to match. The existing clamp to 0 stays. The other screens with the same pattern need the same change. A test should check that with 3000 ms and 16 ms frames every frame removes about 0.53 regardless of current opacity.